The test AWorkoutIsAddedToMyProgramFromItsDetails is flaky: it passes or fails depending on the day it runs. It expects video 1 and "Standing Balance" to land on Saturday, but the dashboard's next workout and the first entry in WORKOUTS change with the day of the week. The test should check whatever workouts the screens actually offered, so it passes on any day.

The test logs in and taps the next-workout tile's details to add that workout on day 6. It then opens WORKOUTS from the side menu, takes the first thumbnail, and adds that one on day 6 too. Afterwards it reads anna's week 0, day 6 program from Store and asserts that it holds video id 1 and the id of "Standing Balance". Those two values are fixed, but the comment I'm adding notes that both the next workout and the first item in WORKOUTS follow the day of the week. So the hard-coded expectations only match on some days.

Rather than freezing the clock or hard-coding per-day tables, I read the titles from the screens. Before any taps, I capture the dashboard's #tvOverlayText with a regex. After the second SAVE, I keep the details screen in a variable. I still assert that it starts with "activity: VideosDetailView", then pull #tvVideoDetailsTitle from it. The displayed titles look upper-cased, so I compare them with Title.ToUpperInvariant() when looking up ids in Store.Videos. This probably depends on titles being unique once upper-cased, which is worth a check. If both picks are the same video, the two Contains asserts still hold. Regex needs System.Text.RegularExpressions to be imported in the file, which I should verify.